When this screen opens, it can fail partway if the aggregation master data or the data to be saved cannot be obtained. Today only one case is caught up front: both the finishing-quantity data and the extra property data are missing. Any failure to prepare or save the external data should show the usual error (EZ999_011) and close the window, not carry on or crash.

Right now the loading code checks straight after searchShiageSuryoData and shows EZ999_011 and closes only when both ShiageSuryo and ExtraBukenGaiyo are null. It then builds ws, calls SetShiageSuryoTateguSuryoData, and ignores the bool it returns before going on to refleshSpread. Inside that method, the result of getSyukeiBuiCdMst is used without a null check, and so is the wsShiageSuryoTateguSuryo argument. If the master lookup fails, or the argument is null, the method probably throws instead of reporting failure.

I'll have SetShiageSuryoTateguSuryoData return false early when its argument or MstBuiShukeiData is null. The caller then checks flag and shows the same error and closes. With that, the earlier combined-null check can go, so failure is decided in one place. I still need to confirm that when both sources are null, ws ends up null from the branch that fills it. Otherwise that case would silently pass, and I'd need to keep the early check. Tests should cover two things: a null master result shows the error, closes the window and never reaches refleshSpread, and a normal load still refreshes the details.